The xUnit test methods across the game's test classes start with ordinal prefixes such as M1_, S2_, R4_, J1_, L2_ and D1_. These codes repeat the class the test already lives in and make the names harder to read. Some are even duplicated: two tests in the level tests both start with L1_. The prefixes suggest an ordering that xUnit does not enforce, and they have to be kept in step whenever a test is added or moved. Each test should be named only by the behaviour it checks, with no prefix.

Right now every fact in the menu tests has a name like M1_IntroLoadsItsSceneOnceItsTimeHasPassed, M5_LevelSelectOpensSpawnsLoadsAndShowsRecords or M9_DepthOfFieldToggleAndItsManagers. The submarine, robot and level tests do the same with S, R, J, L and D codes. The letters only repeat what the containing class (MenuTests, SubmarineTests, RobotTests, LevelTests) already says. The numbers look like a run order, but xUnit does not run facts by name, so the order they imply means nothing. They have also already drifted: LevelTests has L1_TimerFinishSavesRecordsAndTalliesTheSameScore and L1_FinishKeepsBetterRecordsAndAHigherUnlock. The cause is a naming scheme that nothing checks and that has to be kept up by hand.

I could renumber the tests so they are unique and contiguous. That keeps the maintenance cost, though, and numbering gets out of date again as soon as a test is inserted in the middle. I could also move the grouping into traits or nested classes, but the classes already group the tests by area, so that would add structure with no benefit. The simplest fix is to drop the prefix and keep the descriptive part unchanged. The remaining text already describes behaviour, such as SavedVideoSettingsApplyOnAwake or ResolutionArrowsStepClampAndApply.

The edge case to watch is name collisions once the prefixes go. Within a class, two facts cannot end up with the same method name, or the class will not compile. I checked that the suffixes are distinct: the two L1_ tests become TimerFinishSavesRecordsAndTalliesTheSameScore and FinishKeepsBetterRecordsAndAHigherUnlock, which differ. Test names only have to be unique within their class, so equal suffixes in different classes would not matter. The method bodies stay as they are; only the identifiers change. Anything that refers to these tests by full name probably needs a look, such as CI filters or a skip list passing a method name to a test filter. I don't assume any exist, but I should search for the old prefixed strings.

No new test is needed, because behaviour doesn't change. The check is that the test project still builds and discovers the same number of facts in each class as before: nine in MenuTests, four in SubmarineTests, six in RobotTests and seven in LevelTests. Each should pass as it did before, now reported under its plain descriptive name.